The warehouse upgrade confirm always charges the first currency, whatever the level. Past level 5 it should ask for the second currency. After an upgrade, the main screen's capacity display keeps showing the old capacity until something else refreshes it. It should update at once.

Right now OnUpgradeClick takes the cost from Global.GetWarehouseUpgradeCost for the current Global.WareHouseLevel. It then always opens DialogComfirm with COMFIRM_TYPE.PAYMONEY1. I want the payment type to depend on the level: PAYMONEY1 while WareHouseLevel is 5 or below, and PAYMONEY2 above that. The boundary is inclusive, so a level-5 warehouse still pays in money1. The cost still comes from the same cost function. Whether that function's values suit the second currency at higher levels probably needs a look.

After the upgrade, the method that refreshes labelCapacity updates only this dialog. I'll call MainCapacity.instance.Sync() there so the main-screen display shows the new capacity too. That assumes MainCapacity.instance is set whenever this dialog is open, which needs checking.

Tests should pin down three things. At level 5 the confirm opens as PAYMONEY1. At level 6 it opens as PAYMONEY2. After an upgrade, the main capacity label shows the new capacity.